The actor snapshot never records the ranged-damage reduction value. The range-reduction attribute is written into the magic-reduction field and then overwritten by the real magic value. Range reduction should be captured in its own field so anything reading the snapshot sees correct values.

In the block that copies actor attributes into `data`, the value of `REDUCE_RANGE_DEFINE` is assigned to `m_reduceMagicDefine`. The next statement assigns `REDUCE_MAGIC_DEFINE` to the same field, so the range value is discarded. Magic ends up correct by accident, and the range-reduction field on `data` is never set from this snapshot. This looks like a copy-paste slip. The fix is to send the range value to `m_reduceRangeDefine`.

The other way to stop the clobbering would be to drop or reorder one of the two assignments. That would still leave the range field unpopulated, so redirecting the target is the real fix. I should confirm that `m_reduceRangeDefine` exists on the data type with a matching type, and check whether any reader was working around the missing value. A test should give an actor different range and magic reduction values and assert that each field in the snapshot holds its own value.